When a win list is set to require an exact number of cards, such as Snap, a correct two-card pair never wins. The check compares the hand size against how many patterns are in the list instead of each pattern's card count. Exact matching should compare the hand against the pattern being checked, so a matching pair wins and a pair plus an extra card does not.

Right now the checker returns null at the start whenever ExactMatchNumberOfCards is set and myCards.Count differs from winList.WinList.Count. WinList is a dictionary keyed by card lists, so its Count is the number of patterns, not the number of cards in any one pattern. A Snap list built by SetWinList_Snap_IgnoreFace probably holds several patterns, and then a valid two-card hand is rejected before any pattern is tried. The comparison has to be per pattern, against winCards.Count.

I will drop the early return and put the size check into the condition that accepts a pattern once cardList is used up: the hand size must equal winCards.Count unless exact matching is off. The best-score logic, including InvertedScoring, stays as it is. I will update the comment that says extra hand cards do not block a match. A test should show that two fives give "SNAP - FIVE" and that the same pair plus a six gives null.